Several scripts build a throwaway local set to true, such as booleanT, press or TrueBool, and compare activeSelf, enabled or state flags against it. This obscures simple boolean checks. The checks should read directly against true, with behaviour unchanged, so the scripts are easier to follow.

In MaleFat.Update, a local bool booleanT is set to true at the top of every frame. Its only use is in the two checks objectToMoveMale.activeSelf == booleanT and objectToMoveFemale.activeSelf == booleanT. Because it is always true, the comparison is just activeSelf == true, and the extra variable makes the reader stop to confirm it never changes. I am dropping the local and comparing against the literal true. I am keeping the explicit == true rather than reducing it to a bare activeSelf, so the lines stay close to their current form and the change is easy to review.

The same pattern appears in WoodModeScript (booleanT, also used on IsUp), MaleFemaleSwitch (booleanT on activeSelf and on the SkinnedMesh enabled checks), the pose list (press in Update and LoadPose) and the reset script (TrueBool in OnGUI, ResetMyArmPose and ResetMyPose). I am cleaning them all up together, and I still need to check the remaining scripts for any copy I have missed. Nothing observable changes, so the tests are that everything compiles and that the existing tap behaviour stays the same. For example, a single-finger tap on MaleFat should still reset only the figures that are active.